The designer crashes or loses its icons when run under Mono. The tree and list controls should build and show their icons on both .NET and Mono, so the designer can be used on Linux and macOS without losing any features.

Right now InitializeComponent loads imageList.ImageStream from the resources and then names each index with SetKeyName, from 0 through 10: "ASPNETWeb_16x.png" up to "RGP_6_icon_16.png". Under Mono that stream comes back with no images in it. So the first SetKeyName points at an index that does not exist, and building the control fails. The same thing happens in the parts box, where keys such as "Empty" and "Pointer" are set. As long as designer-generated code assumes the stream holds images, these calls will break on Mono.

I am removing the SetKeyName calls and leaving a short comment in their place. The images and their key names will be set in the constructor, probably by loading each icon directly so it works on both runtimes. The constructor still needs a look to make sure it supplies every key the code looks up, in the same order, so index-based ImageIndex references still match. A test should build the control on Mono and check that each expected key resolves to an image.